The stage controller reaches drop kinds through an enum nested inside a drop class, so every check reads awkwardly. The value names also have to match the item prefab names, because the spawner finds a prefab by the drop's text name. Drop kinds and the other stage enums should be defined in one shared place under StageControl, with names that match the prefabs. Breakable objects and enemies must keep dropping exactly as they do today.

Right now OnSceneObjectBreak, the enemy-death handler and spawnItem all compare against DropItem.DropItems.None. The type is being flattened into a plain StageControl enum whose first value is none, followed by random and then the heal_ and sp_ sizes. So each of those comparisons becomes DropItem.none and keeps its meaning. This matters beyond naming. spawnItem looks up the prefab with itemList.Find on item.name == finalDropItem.item.ToString() and then calls GetComponent on the result. Any value that can reach that point must spell a real prefab name, or the lookup comes back null and the next call fails. I am keeping the none check both before and after the random roll, because a roll can still resolve to none. The dropForPlayer bound, which is less than or equal to playersControl.Count - 1, stays as it is.

In the same death path I now pass 1f to enemyControl.killAfter. The enemy side probably takes the delay as an argument now. I still need to check what delay it used before, so that the timing of enemy removal does not shift. Other callers of the old nested type and of killAfter elsewhere in the project also need updating. A test should cover four cases. A none drop spawns nothing. A fixed enemy drop spawns the matching prefab. A random roll only ever yields none or a name that exists in itemList. A killed enemy is still removed from inScenesEnemies.